The map-resource GP code still relies on the GeoAPI geometry interfaces. We want it moved to NetTopologySuite's concrete geometry types. GeoAPI's interfaces have been folded into NetTopologySuite, so the code needs to build against the current library and not the old abstraction layer.

In this file, ConvertValue switches on ParamType. For the Geometry case it only accepts a value that is an IGeometry and throws InvalidOperationException otherwise; for integers it compares against GpProcessParamType.Int. The other classes in this area are being moved to NetTopologySuite's concrete types: Geometry, Point, LineString, the MultiPoint/MultiLineString/MultiPolygon types, and the reader and writer used without the IGeometryReader/IGeometryWriter interfaces. Once GeoAPI goes away, this check has to test against Geometry. The error message that names the type should change with it. The enum members are also being renamed, Int to Integer and Double to Float, so this comparison needs the new name.

This is a type swap and not a redesign, so null and non-geometry values still throw the same way. I still need to look at the other ConvertValue branches to see whether any refer to Double. A test should confirm that an NTS Point passes through unchanged, that a non-geometry value throws, and that an Integer param still converts through Convert.ToInt32.